The Opciones menu in the main form gives no way to choose the surface and volume units. The units live in the APO_UNIDADES table, and the one marked as checked is what gets written into the configuration file. Today the only way to change it is to edit the database by hand. Clicking Opciones should list the available units with the current one ticked. Picking one should make it the only checked unit in the table, and the user should get a warning if saving fails.

The form already reaches the database through mcBDA. It opens and closes it with AbrirBDA and CerrarBDA, queries with dtConsultaBD and dtsetConsultaBD, and writes back with dtsetUpdateBD. OpcionesToolStripMenuItem has no click behaviour yet. The APO_UNIDADES rows carry a Descripcion column and a Checked column that should be 1 on exactly one row. That row decides which units end up in the configuration file.

I'll build the submenu on each click instead of once at form load. That way it always reflects the table, even if the table changed since the form opened. I clear the dropdown, add one item per row with Checked set from the row, wire every item to a single handler, and call ShowDropDown so the freshly filled list appears. In the handler I take the index of the clicked item in DropDownItems. Then I reload the table as a DataSet, set Checked to 1 on the row at that index and 0 on all the others, and push it back with dtsetUpdateBD. That only works if both queries return rows in the same order. The query has no ORDER BY, so this probably holds in practice but still needs a look. Matching on Descripcion would be sturdier if descriptions are unique. The database gets closed before the result is checked. A failed update shows My.Resources.errorCambioUnidades with the atencion title, so both resource strings have to exist.

A test should pin down two things. Opening Opciones lists every unit with only the stored one ticked. Choosing another unit leaves exactly one row with Checked equal to 1. A failed update raises a single message box, which the Dialogos helper can answer and count.